Saving a Web order list has three problems. If one line of a list is refused, for example because it has no item code, the lines written before it stay in the order table. The copy of a failed list is kept in a file named only by second and account, and that file is opened for appending, so two lists from one account in the same second end up in the same file. Two orders saved at the same moment can also get the same Web order number. Each failed list should leave no lines behind and be kept whole in a file of its own. The next order should still save normally, and orders saved at the same time should each get their own number.

Today DepoDagilimSiparisEkle reads Max(sip_evrakno_sira) for the 'Web' series and adds one. It then calls the WebSiparis procedure once per line. If a later line fails, the catch reports the error, but the earlier inserts are already committed. FileSave names its file "yyyyMMdd HHmmss Æ cari" and opens it with FileMode.Append. A failed list is probably saved there, and a second list of the same account in that second is written into the same file. The number is read without anything holding it, so two requests can read the same maximum before either one writes.

For the lines, I collect each line's parameters while parsing and write them all through a new SqlHelper.ExecuteNonQueryInTransaction, so one bad line rolls back all of them. For the file, I add a Guid to the name and open it with FileMode.CreateNew, so every list gets its own file. For the number, I could change the database to hand out numbers itself. Instead I hold a static lock, SiparisKilidi, from reading the number until the lines are written. This keeps the existing query and only needs a change in the code. It only orders saves within one app domain, which seems to be what this setup runs. MikroSave has to use the same lock, as the comment on SiparisKilidi says.

The proforma path has the same write-as-you-go pattern. There the lines should be collected first, so a line rejected for its date returns before anything is written. A mixed call such as ProformaEkle(5, 31) should give the same message as the late case and leave no rows.

The first test sends a two-line list whose second line has no sip_kod, and sends it twice. Each call must return text starting with "Listeniz kayıt edilirken bir hata ile karşılaşıldı.". There must then be two files matching "* Æ C3", each holding both elements. A following S2 order must return "True", and C3 must then have only the S2 line. The test deletes the kept files at the end. The second test runs four saves at once for different accounts. Each must return "True", and the orders must have as many distinct sira values as there are accounts.